The generated controller files under Fenlalio.Translator.Mvc.Core.Controllers.Generated, and several related files, carry long lists of using directives that nothing in them uses. Examples are the DataGrid, paging, UI and security namespaces. This noise makes the files harder to read and review, triggers analyzer warnings, and hides each file's real dependencies. The unused imports should be dropped so that each file lists only the namespaces it actually needs. The files must still build and behave exactly as they do now.

This generated controller file imports many namespaces it probably never touches. Among them are Fenlalio.CommonLibrary.DataManagement, Exceptions.Security, Data.SortedPaging, Data.Paging, UI, Utility, MvcLib.UserDialog, the DataGrid and ColumnTypes namespaces, FieldGroupContainers, Elements.Meta, and both Contracts.Common.Enums namespaces. The others follow the same pattern. The LanguageManagementControllerGenerated file, for example, pulls in Forms, Panels, Tables, Tabs, Texts and security namespaces. The imports seem to come from a generous template header and not from what each class needs. The cleanup stays at the level of using directives only. No namespace declarations, class bodies or logic change.

I prefer pruning each file separately over building one shared minimal header. Each file needs a different set, and a shared header would just bring the unused lists back. I keep the directives that the remaining code plausibly relies on, such as MvcLib.Expressions, TreeModel, ViewElements.Triggers, Widgets and MvcBase. In one file the removals leave stray blank lines between the remaining directives. That does not affect compilation. The main risk is extension methods and attributes, because a using that looks idle can supply an extension method that resolves only through that namespace. I also need to check that removing a namespace does not make some type name resolve to a different type or become ambiguous. The IDE's "remove unnecessary usings" analysis handles both cases better than reading by eye, so I rely on it and then rebuild.

If these files come from a generator, the template probably still needs a look so that the next regeneration does not bring the directives back. As a check, the solution should compile with no new errors or warnings, and the existing controller tests should pass unchanged. No new test is needed, because runtime behaviour does not change.